The join, leave and delete links for projects (and likewise for departments and blog posts) carry a check value that depends only on the item id and the action name. Every user therefore gets the same value, and nothing ties a link to the person it was issued to. The check value should be tied to the current user and produced by the application's own signing routine rather than a plain hash, and the same should apply across every page that builds these links.

Right now the project list builds the leave and join hrefs to ProjectOpr.aspx and the DeleteForm onclick using XString.MD5(item.id + "!leave"), "!join" or "!delete". The value depends only on the id and the action, so it is the same for every viewer. I want the user in the signed text and a keyed routine instead of a bare MD5. So each call becomes Common.Sign(item.id + "!action." + user.id), with user.id being the logged-in user this page already uses. I'm not adding a separate parameter carrying the user id. The receiver should take that from the session, not from the query string. The same pattern applies to the other project view, the department pages (which use theUser or user), and the blog delete links, which currently hash only the bare id and will move to "!delete." plus the viewer's id. The upload URL swaps MD5 for Sign but keeps its "A" + id + "b" input.

The receiving side matters most. ProjectOpr.aspx, DepartmentOpr.aspx, the blog delete handler and UploadPrc.aspx probably all recompute the MD5 today. They need to rebuild exactly the same string, including the "." separator, from the session user's id, and compare it with Common.Sign. Any mismatch in format makes every link fail. Old links rendered into open pages will stop working after deploy. I think that is acceptable. Tests should check that two users get different values for the same item and action, that a value issued to one user is rejected for another, and that a value in the old MD5 format is rejected.